The solution fails to compile with the older C# compiler it has to build with. That compiler rejects newer syntax such as `is Type x` pattern variables, `?.` and `?.Invoke`. The code needs to build there again, and runtime behaviour must stay exactly as it is.

Here, the sheet lookup reads `DRNGDrawingGID` from the first matching row with `is Guid g ? g : Guid.Empty`. That declaration pattern needs C# 7. The older compiler cannot parse it, so the whole project fails to build. The fix is to test with plain `is Guid` and then unbox with an explicit `(Guid)` cast on the same indexer expression. DBNull or a missing value still falls through to Guid.Empty. The cost is reading the column twice, which is negligible. I could switch to `as Guid?` with `?? Guid.Empty`. But keeping the `is`/cast form matches how the rest of the codebase is being rewritten.

The same rewrite has to happen across the other files. That covers pattern variables in DataRow reads, `?.` member access and `?.Invoke` on events, which become explicit null checks. A quick check afterwards is that a sheet whose drawing GID is DBNull still maps to Guid.Empty, and the lock check behaves as before.